When a mapped property name in the navigator data does not match the case of the key in the returned property collection, its value never gets copied. The type lookup already finds the property regardless of case, but the string, double and int values are lost. Mapped values should always land on the property whose type was looked up.

Inside the loop over navigator values, the code looks up the property's type using ret[mappedName.ToUpper()]. It then writes StringValue, DoubleValue or IntValue through ret[mappedName], using the raw, unconverted name. The keys appear to be uppercase, since the type lookup works with the uppercased name. So for any mapped name that isn't already uppercase, the write indexes a different or missing key. It probably throws, lands in the surrounding catch, and the value is silently dropped.

The fix is to use mappedName.ToUpper() on every write, so the lookup and the write resolve the same key. I could instead compute the uppercased name once into a local. But keeping the expression as it already appears in the type lookup is the smallest, clearest fix. A test should give mixed-case mapped names for string, double and int properties and check that each value is set on the right property.